The file in the DALMEVIA.PCSuit.Adapter.Music namespace carries many using directives for namespaces it no longer uses. These include CoreForms, UserControls, DAO, BusinessLogic, ProtocolService, NetApplication, ChartVideo and Adapter.Media. They clutter the header and imply dependencies that aren't real. Trim them so only the imports the code actually relies on remain.

The header of this file pulls in a long list of DALMEVIA.PCSuit namespaces: CoreForms, UserControls, DAO, BusinessLogic, Network.ProtocolService, NetApplication, Adapter.ChartVideo and Adapter.Media. Alongside them sit CoreUtils, Network.ConnectionService, Network, cryptography and XML serialization. I believe the first group is stale, probably left over as the code moved. I'm removing just those eight and keeping the others untouched. Sorting or regrouping the rest would only add noise. The same cleanup is going into several other files as part of this sweep.

The main risk is that a type or extension method I rely on actually lives in one of the dropped namespaces. In that case the compiler will report an unresolved name rather than fail silently. The exception is a name that is ambiguous across namespaces, which could end up resolving to a different type. So a clean build is the real check here, with no behaviour change expected. Before finishing, I still need to confirm that nothing resolved only through Adapter.Media or ChartVideo.